The music option does not survive a restart. Turning background music off in the options menu writes the setting to PlayerPrefs, but every launch starts with music playing and the toggle showing "on". The "show images in catalog" toggle is saved, but switching it does not change the gallery. Catalog buttons and the My-art copies keep showing their pictures. Both toggles should be honoured at launch and take visible effect when changed, because players expect their choices to stick.

Right now LoadOptions reads the images and vibration flags from PlayerPrefs, but it hardcodes isMusicBackground to true. The stored "Option_MusicBackground" value is never read back. I will read it like the images flag, defaulting to 1 so a fresh install still has music. Reading the flag alone is not enough, though. The menu music plays on awake, so when the button state is set to off at startup I also stop Global.soundManager.audioChannelBackground. Otherwise the toggle would show "off" while the music keeps playing. I could stop the music from the sound manager instead. Keeping it in the same branch that sets the button state means the flag, the button and the audio all change together. Both branches of the method that sets the music button deserve a look, to confirm nothing restarts the channel afterwards.

For images, the toggle already flips the flag and PlayerPrefs but never refreshes the gallery. BtnGallery.CheckStatusAndUpdate is changing so that both the coloured and uncoloured pictures are hidden when isShowImagesInCatalog is false. After toggling, I loop over Global.menusManager.listBtnGallery and call that method on each button. Then I call UpdateAllCategories so the My-art copies are cloned again from the refreshed buttons. The order matters: buttons first, then categories. Tests should cover four things. Music off survives a relaunch with silence. A missing key gives music on. Images off hides both pictures on every button and on the My-art copies. Images on restores the status-based picture.